The lottery item scripts (Game2Item, Game6Item, Game7Item, Game14Item and others) do not agree on how they reach the shared UIGame40Root. Some use it as a property, some call it as a method, and a few call root members whose names no longer match the root. The result is that the project does not build cleanly. All item scripts should reach the root the same way and call its current methods for selecting a row and refreshing odds. Bet entry, odds lookup and bet building should behave as they do now.

Right now Game2Item reaches the root through UIGame40Root.Instance as a property. It does this everywhere: to set btnData when a digit or stake button is clicked, to read betCount when capping stake length, and to read speace4D when shifting the bet type by 20. BuildBetRequest also reads curCountryId, curGameId and speace4D through it. Game7Item instead writes UIGame40Root.Instance() as a call, so the two files cannot both compile against one root class. Game14Item also calls CancelNumImag, LuckyNumFalse, ResetBtn and CancelAllIn. Game2Item's row-selection path calls BlockUI, BlockGame2UI and SetSureButtonInteract. These names are probably not what the root exposes any more, and I still need to look at the root to confirm. So the cause is drift between the callers and the root's API, not a logic fault inside Game2Item.

I plan to make every item call UIGame40Root.GetInstance(), because that is the accessor the other item scripts are being moved to. I could add a compatibility Instance property or method to the root instead, but the root cannot have both a property and a method named Instance. That means one group of callers would have to change either way. One explicit accessor is clearer than keeping aliases around.

The three calls in Game2Item's selection step become AddBetToAccount, RefreshItemStatus and SetCurItemData(curItemId). Game14Item gets the same three in its matching step, so both items tell the root about a newly selected row in the same way. Game14Item's CancelAllIn(true/false) becomes GetOmpsSendMsg with the same flag. Game2Item already uses GetOmpsSendMsg(true) before checking the digit pattern and GetOmpsSendMsg(false) when no valid pattern forms. I need to read the root to check that these methods really cover what the old names did, because the new names do not obviously describe the same work. The ordering has to stay: StopCoroutine("LoopFlash") runs first, then the three root calls, and only after that does curBtn change. The comment explains why: otherwise the old blink loop keeps toggling the button that is about to become current.

Edge cases mostly depend on the accessor. If GetInstance() can return null before the root has initialised, every click handler and the bet builders would throw, just as the old property would have. It is worth a look at whether the root is guaranteed to exist before any item becomes interactive. The values read through the accessor keep the same rules. Stakes never start with 0 and stop growing at betCount digits. Bet types move up by 20 unless speace4D is 1, and BuildBetRequest has to stay in step with that. The odds layout still treats speace4D == 2 as the case where dd is 20. Game ids of 4 and above are sent as the room type, and lower ids send speace4D.

Other files need the same treatment. Game6Item and Game7Item switch their betCount, btnData and bet-building reads to the new accessor. Any remaining item script that still uses Instance in either form has to be found and changed too, or the build stays broken.

A test should check that clicking a digit button sets btnData to num and clicking the stake button sets it to bet. It should check that typing 1, 0, 0, 5 with betCount 3 leaves "100". BuildBetRequest should give betType numType when speace4D is 1 and numType + 20 otherwise, and roomType should follow curGameId from 4 upward. Selecting a new row should stop the flash before curBtn moves.